The pulsing level icon grows a little more every time it is hidden and shown again, because each re-enable starts a new 1.3× pulse from whatever size it has at that moment. It should always pulse between its saved size and 1.3× of it.

Right now `levelsanim.OnEnable` hands iTween a target of `transform.localScale * 1.3f`. If the object is turned off partway through a pulse, say at 1.15, turning it back on targets about 1.5, and each further toggle compounds the drift. The fix is to base the target on `orgScale` rather than the live scale, so the pulse range stays fixed. Since `OnEnable` runs before `Start`, I still need to check that `orgScale` is assigned early enough, probably in `Awake`.

In the behaviour test, after the existing checks at 1.3 and 1.15, I toggle the object inactive and active, run 4 seconds, and assert the x scale stays within 1 to 1.3. The existing reset check to `Vector3.one` should still hold. While in this file, I also tighten the limit test. With the point at (4, 0, 0), magnitude 2 plus only `x > 0.5` would let an off-axis position pass, so I assert x equals 2 to three decimals.